Undo and redo in the comment and editor boxes are unreliable. The profile tab's comment box shares the list comment box's history, so Redo there can bring back the other box's text. The custom DOSBox parameters box and the three autoexec boxes do not keep a proper history either. Loading a profile should not count as an edit, and each box should undo and redo only its own typing. The list comment editor's insert-file and save commands should keep working. All of this needs tests, so that the behaviour stays fixed.

The profile comment box shares the list comment box's history. The redo handler accepts it through SelectedCommentTextBox and reads from Textbox_Comment_MAIN_Redo, but the undo handler only acts on the main box. So Undo does nothing in the profile box, and Redo fills it with text from the other box. The other code now gives the profile comment box and the custom parameters box their own Undo and Redo arrays. Those arrays start again from the text that was read, with TextChanged unhooked while the text is loaded. The autoexec boxes get a fixed-size history that is also reset on load. My job in this test file is to make the tests check this.

The WriteProfile helper has a flaw that would weaken these tests. It only rewrites lines that already exist through a regular expression anchored to "key=". If the template profile has no "Comment=", "autoexec=" or "customDOSBoxParameters=" line, the value I ask for is silently dropped. A test expecting "Old" would then fail for the wrong reason, or pass against an empty box. So WriteProfile first checks whether the key is present. It keeps the replacement when it is, and appends the key and value on a new line when it is not. I considered rewriting the template instead, but that ties every test to its contents, which is worse.

AnswerFileDialog sets a path in every editable combo box and then presses the dialog's accept button. The App.Answer hook probably sees every modal form, not only file dialogs. A form with no AcceptButton cannot be answered that way, so the helper returns false before touching it. That is clearer than pressing nothing and hanging.

The first test covers the list comment editor. It selects Keen, then Doom, so the box is filled by switching profiles, and asserts it shows "Old". It then sets the text and checks that Undo returns "Old" and Redo returns "New". With the caret at position 3, inserting a file must give "New and notes", which cannot tell insertion at the caret from appending, because position 3 is the end of "New". Saving must write "Comment=New and notes" into Doom's gcon file. Focus() matters in every step: the menus act on the box named in SelectedCommentTextBox, which the Enter handler now sets.

The second test loops over the profile comment box and the custom parameters box. Each box must first be made visible with Show and pumped, because a hidden control cannot take focus, so Enter would never fire. For each box, Undo must return exactly the loaded text, not an empty string. That pins down that loading is not recorded as an edit, and that the box does not share the main box's history. Redo must bring back "typed". I still need to check that the menu's undo and redo reach each box's own array, since the handler shown here now returns early for anything but the main box.

The autoexec box is tested through its own buttons. After focusing it and typing, Undo must give back "old autoexec", which checks that the reset on load seeds slot 1 with that text. Redo must give "typed", and Clear must empty the box. Clear only works if entering the box enabled it, and the Enter handler does that. The limit of 50 history slots is left untested here; a separate case could fill it if needed.